The menu tests and the example run are tied to the "GodSpace" name. They check for the exact string "Welcome to GodSpace", the example uses a "godspace.prefs" file, and the credits roll opens with "GodSpace". The example is being renamed to a neutral sandbox. The tests should keep confirming that the main menu's welcome box appears, without depending on the product name.

Right now MenuTests asserts World.Drew("Welcome to GodSpace") twice. The first is after loading the Menu level. The second is after returning to MainMenu once the SWarsText credits object is gone. Both checks match the full title, so they break as soon as the example host stops using "GodSpace". The example program is also moving to "sandbox.prefs" and a "Credits" heading in the roll, and ExampleTests is narrowing its expected output to "Box: Welcome to ".

I could swap in a new literal, but that would only move the coupling to another name. Instead I'll check Host.Drawn for an entry whose Kind is "Box" and whose Text starts with "Welcome to ". That still confirms the welcome box is drawn on the main menu, and it doesn't care what follows the prefix. It also constrains the Kind, which a plain text match did not. The "Multiplayer Coming Soon" and KongStats assertions stay as they are. I should confirm that Host.Drawn exposes Kind and Text as I expect.